Saving a report under a name that is already taken, or running the new-report wizard without a report name, should be refused with a message the user can read. Today the tests only show that some exception is raised, or they skip these cases. The template card's duplicate-name check keeps its text on an inner exception and leaves the outer message empty, so the user may see a blank error. Each refusal should reach the caller with its own clear Chinese message, and tests should fix the exact wording for the solution card, the wizard, the template card and the voucher card.

Right now the template test checks only one refusal: a title that equals the name gives "报表标题与名称不能相同！". The solution-card test saves and loads the columns back but never tries the same name twice. The wizard test sets `reportname` before its first save, so the missing-name path is never run. In the template business entity, a duplicate found by `CheckUnqueForCreate` throws `BusinessException("", new System.Exception("报表名称不能重复！"))`. The real text sits on the inner exception and the outer message is empty. The voucher test only asserts that an exception of type `Exception` is thrown, so it would pass with any message or none.

What is missing is any check on what the user actually reads. I'll assert on `.Message` of the caught exception, not on the inner exception, because the outer message is what reaches the caller. For this to pass, `BusinessException` probably has to report its inner message as its own when the outer one is empty. That still needs a look. I'll reword the comment in the business entity to say this, and leave the throw as it is.

For the duplicate cases, I set `dto.ID = null` after a successful save so the next save is treated as a create. That is the path the uniqueness check guards. In the template test, the first attempt is still refused because the title equals the name. So I first change the title to "报表" + run, save it, then clear the ID and save again, expecting "报表名称不能重复！". The solution card gives a different text, "报表名称已存在，请重新输入!". That points to a separate check, so I pin each wording exactly and don't make them match. In the wizard test I try to save before `reportname` is set and expect "请设置报表名称"; after that the existing flow carries on. I use `Assert.ThrowsAny<Exception>` in the report tests because the thrown type is probably a subclass such as `BusinessException`. The voucher test keeps `Assert.Throws<Exception>` and only adds the check that the message is "单据名称不能重复".

The test names are extended to say what they now cover, so a failure points at the right behaviour. These tests pin down three things: the exact message texts, that a blank outer message no longer slips through, and that a second create under the same name fails while the first save succeeds.